The fax and voicemail wrappers of opened UM items (and likely SMS) need one shared way to be created from an inspector, a mail item, their UM type and the owning wrapper collection. Each wrapper should listen to its own item's events (open, send, close, property changes, check names, attachment add, delete) for its whole life. When the collection drops a wrapper, the wrapper must stop listening and free the COM item, so closed items do not keep firing into dead wrappers or stay alive. Saving and restoring the inspector size in the registry must keep working.

The base class already has handlers for the item events: Item_Open, Item_Send, Item_Close, Item_PropertyChange, Item_CustomPropertyChange, Item_BeforeCheckNames, Item_AttachmentAdd and OnBeforeDelete. The region heading says a proxy class fires them. Nothing in the base itself creates a wrapper in a known state or subscribes it to its Outlook item. The new MailItemWrapperFax and MailItemWrapperVoice subclasses chain to a base constructor that takes the inspector, the item, a UMType and the MailItemWrappers container, and that constructor has to exist.

I am adding a protected constructor that does everything a wrapper needs before its first event. It stores Inspector, Item, UMType and Container. It gives the wrapper a fresh Guid string as Id. It creates the Additional_Delayed_CleanUp_Actions list, the m_resolvedAdr2UmAddInContact dictionary and m_origValues. Only then does it attach the events. The order matters: Open or PropertyChange can fire as soon as the handlers are hooked, and the handlers may touch those collections.

I am hooking the events in the wrapper itself rather than through a separate proxy object. The handlers are already members of the base, so the subscription and the state it works on sit in one place. A single Item_Events_Attach(bool) method does both subscribe and unsubscribe through the Outlook.ItemEvents_10_Event cast of Item. Keeping both branches side by side makes it hard for the unhook list to drift from the hook list. Every event added in one branch must appear in the other, or a dropped wrapper keeps getting callbacks.

The teardown is a public Release that the container calls when it drops a wrapper. It unhooks first, so no event can reach a half-released object. It then calls ReleaseSpecificObjects for subclass resources and finally FinalReleaseComObject(Item). The item must be released last, because unhooking needs the live RCW. Release has no guard against a second call. Each container drop therefore has to call it exactly once, and that call site still needs a check in MailItemWrappers. Subclasses need a ReleaseSpecificObjects to override, probably something they implement or inherit as a no-op, and that needs a look too.

The registry calls in Save_Inspector_Size and Set_Inspector_Size need adjusting. They currently use named arguments such as a_hive, a_regPath, onSuccessAction and onFailAction, which probably no longer match RegistryAccess's parameter names. I am switching them to positional arguments in the same order. For Try_GetValue I am passing the type argument as string explicitly. The success callback is the implicitly typed lambda (x) => val = x, which probably gives the compiler nothing to infer the generic type from. The registry path and the "Width;Height" value format stay the same, so sizes already stored still load.

A test should check that constructing a wrapper subscribes all eight events and that Release removes every one. After Release, raising Send or Close on the item must not reach the wrapper. The test should also confirm that Id is set and the collections are non-null before any handler runs. A round trip through Save_Inspector_Size and Set_Inspector_Size should restore the same width and height.